While a tutorial step is running, SaveGameManager.isTutorialActive should be true. Today it stays false in the jump, bullseye, grenade and roll steps and others, so any code that checks the flag treats the game as out of tutorial mode. Every step should report the tutorial as active.

The base TutorialStep sets SaveGameManager.isTutorialActive to true in its private OnEnable and to false in its private OnDisable. Each subclass, TutorialStepRoll among them, declares its own private OnEnable and OnDisable to hook and unhook EventManager listeners. Unity calls only the most derived message method, so the base methods never run for these steps and the flag is never set. I'll make the base methods protected virtual. Each step then overrides them and calls base first. That is better than copying the flag assignment into every subclass, because the flag logic stays in one place.

Every subclass that defines these methods must change together. A leftover private method would hide the base method again, and the compiler probably only warns about it. The tests should assert isTutorialActive right after each step becomes active: jump, bullseye, grenade and roll.